The unit-conversion constants and parameters in the racing code have misleading names. The miles-per-game-unit factor is named as if it were a speed factor, and the speed converter calls its argument a distance. Rename them so the names match their units and readers stop misreading conversions.

The class keeps a single factor, Game2MphFactor, and the summary says it is miles per game unit. Miles2Game and Game2Miles use it as a plain distance ratio, and it only turns into a speed factor when GameSpeed2MPH multiplies by 60 * 3600. The name suggests it already gives mph, which is wrong. GameSpeed2MPH also names its parameter gameDistance even though the value is game units per tick. Nothing about the numbers is incorrect. The problem is that the names contradict the units.

I rename the constant to MilesPerGameUnit so it matches the doc comment, and rename the parameter to gameSpeed. This is cleaner than rewording the comment to fit the old name. The constant is private, so only this class is affected. A parameter rename can still break callers that pass it by name, so I need to check for named-argument uses elsewhere, probably few or none. Behaviour stays the same. A test should confirm that about 0.0622 units per tick still converts to about 212 mph, and that a value passed through Miles2Game and then Game2Miles comes back unchanged.